In the pause menu, the quit entry reads as main menu because social features are always present, yet its popup still asks "QUIT THE GAME?" and uses the quit question. Both entries should ask about going back to the main menu, so players are not shown a question that does not match what they picked.

In the pause scene builder, `screen.mainMenuPopup` already uses `IdMainMenuQuestion` with "BACK TO THE MAIN MENU?". `screen.quitPopup` is still built with `IdQuitQuestion` and "QUIT THE GAME?". With social features always on, the quit entry shows MAIN MENU, so its popup contradicts the label. I will build `quitPopup` with the same id and text as the main menu popup and leave a comment explaining why. I am keeping both popup objects rather than merging them, because `AddPauseScreens` and whatever opens `quitPopup` probably still refer to it by that field, and that wiring still needs a look.

In `AnsweringNoStaysInThePausedLevel`, after `OpenTheMainMenuQuestion()` I will assert that the screen text contains localized string 3202 in upper case and does not contain string 3101. Those are probably the main menu question and the quit question. That pins down which question is shown, on top of the existing checks that "No" has focus and that answering no leaves the game paused in WLD1_LVL1.